The report-status page tests carry their own copy of the session setup used by the report page tests. That copy covers the login, seeding of the firm and currency tables, parameter inserts, SQL helpers and page pushing. The two copies can drift apart as setup changes. Have the status tests share the report tests' setup so there is a single definition to maintain.

Today RaporPageTests holds private constants (Firma, DbAdi, Kullanici) and private static helpers: Oturum, Tablolar, Sql and Ac. Oturum boots the AppHost, registers the firm in SQLite, restarts, sets AppBase state, writes the parameters, creates KUR_ISIMLERI and opens AnaSayfa. RaporDurumPageTests re-declares all of these, even with a comment saying its Oturum mirrors the RaporPageTests one. Any fix to the session setup has to be made twice, and the copies will probably diverge.

I'll widen those members in RaporPageTests to internal and leave their bodies untouched. RaporDurumPageTests then drops its copies and pulls them in with a using static directive on RaporPageTests, so its call sites need no edits. I considered a separate shared fixture or base class. That means more churn, and inheriting from a test class risks xUnit running the inherited test methods twice. Internal is enough because both test classes live in the same assembly and namespace.

The helpers behave the same, so the status tests should still pass as before. Any other test file with its own copy could probably be moved over the same way, but that needs a check.